Call sites use inconsistent names for the same log level, such as ERROR, INFO, INFORMATION and WARNING. The view models, service runtime and printing code should all log with one consistent, PascalCase set of levels (Error, Info, Warn, Debug) so the logging calls read alike and build against the same level names.

Right now this view model logs operator-window failures with LogLevels.ERROR and the F12 shutdown action with LogLevels.INFORMATION. Elsewhere the same meaning is spelled INFO, and warnings use WARNING. Several spellings for one level mean the level names are probably being unified to Error, Info, Warn and Debug, and every call site has to follow. My fix is a plain rename at each call: ERROR becomes Error, and both INFO and INFORMATION become Info. I won't add aliases or keep the old members around, because that would carry the inconsistency forward. The messages, exception arguments and control flow stay as they are. For example, the F12 handler still takes the first five clips that are not Ok, ordered by address.

I'm leaving ResultCode.ERROR and the LogDestination values alone. LogDestination is spelled FILE and NONE in some places and File in others, but that is a separate question I still need to look at. Other files need the same rename, including the image layout view, the service runtime and the printing client. The build is the main check: no call site should still use an old member name.